The EEPROM load routine checks each stored setting against bare numbers: 2, 3, 4, 5 and 6 for the option counts, 10 and 200 for the press and hold time window, 4 for the ball order stride, and 100 for each LED duty cap. These limits are already defined as shared settings elsewhere in the project. When one of those definitions changes, the loader keeps the old limit and quietly resets or keeps the wrong values. I want every check to take its limit from the shared definition. Data that loads correctly today must load exactly the same way afterwards.

The load path reads the base settings, the profile and function LED settings, the switch data, and the ball order and ball data out of the `p_al` buffer. Each field is tested against a literal. Option fields are reset to 0 when they reach or pass a count: 2 for sleep, light type, top LED on/off, XY swap, X/Y reverse and 1st/2nd swap; 3 for light function mode and all three brightness levels. A switch type of 6 or more, a ball control type of 4 or more, or a ball direction type of 5 or more zeroes the whole record. Time bytes outside 10 to 200, both ends inclusive, become `Constants.SENSITIVITY_DEFAULT`. The order entries are read at `(4*i)+j`, and `my_LED_Duty_Max` starts as 100 for R, G and B.

The fault is that these numbers repeat limits the rest of the project already names. The time checks show the split clearly: they set the fallback from `Constants.SENSITIVITY_DEFAULT` but test the bounds with 10 and 200 written inline. If the settings screens or the device definitions change a range, the loader drifts from them and nothing warns about it. I will make each check read the matching member of `Constants`, and use the file's EEPROM layout size for the order stride, so each limit lives in one place.

I am not going to fold these into a shared range-check helper, although the many identical "if ≥ N then 0" blocks invite one. That would change the shape of the whole routine. It would also blur the two different reset rules: some checks zero one field, others wipe a whole record, and the time checks fall back to a default rather than 0. Swapping only the limits keeps the control flow as it is, so the result is easy to check against what it does now. The existing comments that give the literal ranges, such as "0 to 2" and "6 or more", can stay as they are, because the values are not meant to change.

That is also the main thing to verify. Each constant has to equal the literal it replaces, or loading changes without notice: 2, 3, 6, 4 and 5 for the counts, 10 and 200 for the sensitivity bounds, 100 for each duty cap, and 4 for `E2P_BALL_INFO_AREA_ORDER_SIZE`. I also need to pick the right constant for each field. X and Y reverse both use `XY_REVERSE_SETTING_NUM`. The top LED brightness and the per-profile brightness both use `LED_BRIGHTNESS_LEVEL_SET_NUM`.

The field initializer has its own point to check. The constants in `my_LED_Duty_Max`'s byte array must be compile-time constants in byte range, or of type byte. A `static readonly` value or an out-of-range int would not convert implicitly inside the initializer. I still need to look at how `Constants` declares them, and whether each one exists there at all, since only this file is changing.

A test should feed crafted buffers through the loader and pin the boundaries. Each option field at its count should reset to 0, and one below the count should be kept. For the time bytes, 9 should become the default, 10 and 200 should be kept, and 201 should become the default. A switch type of 6, a control type of 4, and a direction type of 5 should each zero their record and then get the default time. Distinct order bytes for several profiles should land in the right `order[j]` slots. The duty maximums should read back as 100. Running the same buffers against the current code should give identical results.